The Umlage preview never offers the comparison bases it is meant to offer. For a Plan basis, the Ist of two years back and the Plan of the previous year are missing. For any other basis, the Ist of the previous year and the Plan of the same year are missing. Users need these bases offered so they can compare against them.

In the preview code, availableBasis is set up first, and then, depending on whether basis.Type is Plan, extra BasisDto entries are meant to be added to it. The calls use availableBasis.Concat(...) but throw the result away. LINQ's Concat returns a new lazy sequence and does not change the array it is called on, so the extra bases never reach the result. The fix is to assign the result back to availableBasis and materialise it with ToArray(), which keeps the variable as an array for the later uses.

I use Union rather than Concat. The original set may already contain one of these bases, and Union drops duplicates. That only works if BasisDto compares by Type and Year, which probably holds but still needs a look. A test should check that the preview for a Plan basis offers Ist of Year-2 and Plan of Year-1, that an Ist basis gets Ist of Year-1 and Plan of Year, and that no basis appears twice.